Building the LDAP type adapter dictionary with GetTypeAdapterDictionary fails if ZenmeDor.ValueType has two member names with the same value. It should instead produce one entry per distinct value type, all mapped to the shared adapter, with CustomPrefix still left out, so the LDAP encoding setup keeps working.

GetTypeAdapterDictionary takes Enum.GetValues for ZenmeDor.ValueType, drops CustomPrefix and calls ToDictionary so every type maps to the one ValueEncodingAdapter. Enum.GetValues returns one element per member name. If two names share a numeric value, that value comes back twice, and ToDictionary throws an ArgumentException on the repeated key. Whether the enum has such aliases now, or is about to get them, I still need to check. Either way, this code should not depend on every value being unique.

Calling Distinct() right after the Cast is the smallest fix. It keeps the filter on CustomPrefix, the cast to ILDAPSpecificEncodingAdapter<IValue> and the shared adapter exactly as they are. Grouping by value, or switching to indexer assignment the way SupportedFilters builds its dictionary, would work too, but both are more code for the same result. If an alias has the same value as CustomPrefix, the Where filter still removes it. A test should build the dictionary without an exception, check that the key count equals the distinct enum values minus CustomPrefix, and check that every entry points to the same adapter instance.